The EpsProcesses code in TimeSeries does not compile. It imports a namespace, Evdavik.Destiny.Transformation, that nothing declares. It also refers to the drawing type as Destiny.Destiny.Drawing, which does not resolve reliably inside Evdavik.TimeSeries. The BetaL process should build again without any change to its per-loop drawing behaviour.

In the BetaL constructor, the label and ID are set and then Drawing is assigned Destiny.Destiny.Drawing.PerLoop, so one epsilon value holds for the whole run. The file also imports Evdavik.Destiny.Transformation, and no code declares that namespace, so the compiler rejects the import. The short name Destiny.Destiny is also a problem. Inside Evdavik.TimeSeries, with Evdavik.Destiny imported, "Destiny" can probably bind to more than the intended namespace. Spelling it out as Evdavik.Destiny.Destiny removes that doubt.

I comment out the dead using instead of deleting it, with a note that the namespace is declared nowhere, so the reason stays visible. Then I fully qualify the Drawing reference. The base class's Drawing property, which defaults to PerPeriod, needs the same qualification, as do the other Register calls in TimeSeries. The meaning must stay the same: BetaL still draws PerLoop. The check here is mainly that the project builds. If a test is added, it should confirm that BetaL's Drawing is PerLoop and that other eps processes keep the PerPeriod default.